The helper classes for settings and dialogs still carry the old "Zenrenex" prefix. They are being moved to the project's own naming across the codebase. The multi-display handling still refers to the old settings and message-box class names, so it will stop building once those classes are renamed. It should compile against the renamed helpers and behave exactly as it does now:

- the same single-screen fallback
- the same resolution-mismatch and non-horizontal layout warnings
- the same choice of primary, secondary, 2D and 3D display based on the INI settings

Today this code decides the screen mode from the settings class. If `Param.Multi_Display_Mode` is non-zero, or `WinForms.Screen.AllScreens.Length <= 1`, it returns `EnScreenModeCheck.SingleScreen`. For `ResolutionDiffer` it shows message `{0067}` through the message-box class with `EnBtnFlag.EnBtnOK`, unless `System.DisplayDifferentSizeMessageFlag` is set. For `NotHorizontal` it shows `{0068}`. In dual-display mode, the screen getters compare `Param.Primary_Display`, `Param.Image_Display_2D` and `Param.Image_Display_3D` against 1 to pick `WinForms.Screen.PrimaryScreen` or the secondary screen. Every one of those reads goes through the `ZenrenexIni` and `ZenrenexMessageBox` names.

The need is purely a naming one. The shared helpers are being renamed to an `Adr` prefix, for example `AdrException`, `AdrCommon` and `AdrDefine`. This file is one of the callers that must follow, so I point each `ZenrenexIni` reference at `AdrIni` and each `ZenrenexMessageBox` reference at `AdrMessageBox`, including the nested `EnBtnFlag` enum. I could instead keep the old names alive, either with a `using` alias at the top of the file or with thin forwarding classes. That would leave two names for one thing, and the point of the rename is to retire the old prefix, so I update the call sites directly.

I have to be careful not to treat this as a blind text replacement. In the database connection code, `ZenrenexDb` keeps its name while the INI and message-box references around it move, so not every `Zenrenex` identifier is part of this rename. Other things must stay exactly as they are:

- the message IDs `{0067}` and `{0068}`
- the button flag `EnBtnOK`
- the conditions: `!= 0`, `<= 1`, `== 1`

I also still need to check that the renamed settings class exposes the same `Param` and `System` members with the same types. The code relies on `Multi_Display_Mode`, `Primary_Display`, `Image_Display_2D`, `Image_Display_3D` and `DisplayDifferentSizeMessageFlag`.

The first check is that the project builds with no leftover references to the old settings and message-box names. Beyond that, a test should fix the behaviour:

- With `Multi_Display_Mode` non-zero, or only one screen, the result is single-screen.
- `Primary_Display == 1` returns the primary screen from the primary getter and the secondary screen from the secondary getter.
- `Image_Display_2D == 1` and `Image_Display_3D == 1` each return the primary screen.
- The resolution warning is suppressed when `DisplayDifferentSizeMessageFlag` is set.